The EDI completeness check in Referencier.Utilitaires still keys on the old export kinds (sales "Vte" and invoice "Fac"). The EDI exports now produce inventory reports (INVRPT) and sales reports (SLSRPT), so Check must accept those kinds. Otherwise store codes go unvalidated before each export.

Check currently takes an ExportationEDI.TypeExportEdit and switches on Vte and Fac. For Vte it passes when the store's CodeInterne_API or CodeArticle_ZZZ is not empty. For Fac it passes when CodeVte_FG or Code_X47 is not empty. The export type now probably lives as mellaNia.ExportationEDI.TypeExportEdit, with Invrpt_35 and Slsrpt as its members, so the old enum and its cases no longer match what callers pass. I qualify the parameter type fully instead of adding a using. A using could bring in an ambiguous ExportationEDI name if the old type still exists somewhere. I keep the field conditions as they are and map Vte's to Invrpt_35 and Fac's to Slsrpt. I still need to confirm that mapping against how each report is built.

Other values of the new enum may fall through and leave ValueResult unchanged, so I should look at what the default is. Every caller of Check has to switch to the new enum too. A test should confirm that Invrpt_35 passes with only CodeInterne_API set, that Slsrpt passes with only Code_X47 set, and that both fail when their fields are empty.